When the Windows service fails to open its host, the error handler waits for a keypress on the console. Running as a service, nobody can press a key, so the handler stalls. The wait should happen only when someone is running it interactively, such as a developer in a console.

In two catch blocks, the current code writes the exception message to the console and to the event log, then calls Console.ReadKey before aborting hospedaje. The pause makes sense when someone runs the program from a console and wants to read the error. Under the service control manager there is no interactive user, so the call to ReadKey probably blocks or fails. Either way, hospedaje.Abort may never run, and the host is not left in the Closed state that the OnContinue comment relies on.

I will guard each ReadKey with Environment.UserInteractive and leave the logging and the Abort call unconditional. I keep the pause rather than delete it because it is still useful when debugging from a console. Both blocks need the same guard. A test should check that in non-interactive mode the handler reaches Abort without waiting, and that the host can then be rebuilt on continue.